The Modules project no longer compiles against the updated business and data layers. The user save and delete calls pass their error string in a way that no longer matches the library signatures. Every bare reference to `Diary` is now ambiguous. Other screens also fail on the Unity namespace and on a `User` name clash.

The project needs to build again without any change in behaviour. Saving and deleting users, and writing diary entries with the same codes and messages, must work exactly as before. This matters because nothing in the module can ship until the project builds.

In this user-management screen, saving a dirty `_selectedUser` calls `Users.Save` and passes `strError` by `ref`, then stores `usr_key` into `_selectedUserId`. Several handlers write to the diary through an unqualified `Diary.WriteDiaryLog`. This happens when changes are saved (code 5000 or the computed `logCode`) and when the user is warned about the Users and Functions grid (4010). It also happens when the user chooses whether to mail the function administrators (4020 if yes, 4010 if no). The compile errors probably come from two places. `Users.Save` seems to declare its error parameter as `out` now, since the sibling delete screen has the same `ref` to `out` mismatch on `Users.Delete`. And a second type named `Diary` is probably visible through one of the imported namespaces, so the short name no longer resolves to one type.

For the error string I switch the argument to `out` rather than adding an overload or wrapper in the BL. That matches what the library now declares, and the call site should follow it. Initialising `strError` to `string.Empty` becomes redundant but does no harm. It is not read after the call here, so nothing else changes. For the diary I fully qualify `ELVATEC.BL.Diary` at each call. Adding a using alias or dropping an import would be neater, but I am not sure which namespace brings in the clashing type, and removing it could break other references in the file. Qualifying the calls is explicit and local. The codes, dates, user ids, null event, alert and task ids, and description text all stay exactly the same.

The same fixes belong in the sibling screens: `out` on `Users.Delete`, and the qualified `Diary` calls in the task, event, file and SMTP forms. Those screens also need `Unity` in place of `Microsoft.Practices.Unity`, `ELVATEC.Data.User` where `User` is now ambiguous, and unused imports dropped. A test should confirm that the project builds. It should also check that saving a user, and each branch of the function-administrator prompt, still writes diary entries with codes 5000, 4010 and 4020 and unchanged text.